The UI data context cannot populate several game screens today. There is nothing that pushes crafting recipes, active crafting slots, or per-recipe ingredient requirements into the binding context. The shop cannot load items per category, refresh their affordability, or report how many items are purchasable or still locked. Hero quest screens get no quest or hero lists, and the soft-currency bar has no fill or "full" state. The shop's forced state override also writes to a key the bindings don't read. These screens need correct, data-driven state so players can see what they can craft, buy, or assign.

At present UIDataContext can set raw values such as the hard currency amount. It can load a list of missing crafting resources someone hands it, and it can force every shop item in a category to one state. It reads no game data itself. The one bulk shop setter, ForceSetAllShopItemStates, writes to the child key "state". I want every shop list entry to carry its state under "itemState", the same as the crafting lists, so that is probably why forced states never reach the view. I'll change that key to match.

The main gap is that the screens have nobody who derives their state. I'll add a private GetDataProvider helper that goes through ServiceLocator, and keep all derivation in this static class so UI code only calls a loader. The other choice is to have each view controller compute its own states. That would copy the affordability and discovery rules across several places, and the shop count and notification badges need exactly the same rule as the item tiles. So I'll put GetShopItemState in one place and reuse it in UpdateItemStatesForShopCategory, UpdateNumPurchasableItems and UpdateShopItemAmountNotifications.

For crafting, a recipe is "notdiscovered" if its prerequisites are missing. It is "invalidState" if any required resource amount is below its cost, or if items or gold are missing. Otherwise it is "validState". The resourceCost list may be shorter than requiredResource, so I treat a missing cost as 0 and don't index past the end. The ingredient list groups duplicate craftingItem ids and counts how many are required. When the player owns too few, it counts one more if a hero currently wears that gear, which needs a query over the GearHolder and HeroLevel entities. AddCraftingResource clamps the missing count at zero and shows "owned/required" with owned capped at required. Crafting slots get "ready" when remainingTime is at or below zero, and their friendly text becomes "Complete".

For the shop, the timed category is built from the timed slot data rather than from discovered items. When no slots exist yet, I fill one slot per distinct timedSlotNum with a weighted random pick, set the stack count, and start the refresh timer from the game config. The weighted pick falls back to the last item if floating rounding leaves the roll above zero. Timed items are "soldOut" when none remain. Non-timed items are "waitingForUnlock" until unlocked. Everything else is "canAfford" or "cantAfford", using HC for gem items and soft currency for the rest. UpdateItemStatesForSelectedTab parses the tab string into the enum and does nothing if parsing fails or the provider is missing. The soft-currency update also guards a zero max by reporting progress 1.

For heroes, power comes from the hut's level data plus its equipped gear ids. The quest list marks quests above the player's level as "locked". Note that AddInProgressHeroQuest runs for every quest while loading, which has a side effect I should check against the provider. Hero entries are "assigned", "available" or "wrongAffinity", with an empty or "none" slot affinity accepting any hero. Pedestals are added as their own entries. If there is no next star level, the star data falls back to the current level. Missing star data or a missing stone record gives zeros. The new code needs imports for Entitas, UnityEngine, the services namespace and the controllers namespace.

Tests should pin down the following. The shop state order must be exact: sold out or locked comes before affordability. A recipe short on a single resource must come out "invalidState". Gear worn by a hero must count toward owned and set isFromKnight. Timed slots must fill only once. A max of 0 must not divide by zero. The forced shop state must land on "itemState".